The spot_bloccommon script is hard to follow because its local variables carry meaningless names such as num, flag2 and strA. In spacerepeat, blocjudge and stateload you have to trace every use to learn that one holds a distance to the player, one counts matching key items, one says whether the spot is usable, and one holds a saved unlock string. Please give these locals descriptive names so the intent is readable at a glance, using the same names the sibling spot scripts use. The game's behaviour must not change.

Right now spacerepeat measures the distance between the object tagged "playerspot" and spotmark and stores it in a float called num. When that value is below 0.7 it calls blocjudge and sends "nearitemrepeat" to the player spot. blocjudge reuses the name num for a different purpose. There it is an int that counts how many of the north, mider and south slots hold a first child whose name, from character 10 on, equals keyitemname or keyitemnametwo. A bool called flag2 records whether that count is enough. stateload reads a PlayerPrefs string into strA and calls successed() when it equals "True". None of these names says what the value means, and num means two different things in neighbouring methods.

The need is readability only, not a bug fix. I am going to rename num in spacerepeat to distance, num in blocjudge to matchcount, flag2 to isusable, and strA to savedunlock. I am picking these names on purpose: spot_cinemacommonstate gets the same treatment in its spacerepeat and stateload, using distance and savedunlock. Matching names across the spot scripts lets a reader move between them without translating. I considered going further, for example pulling the six repeated Substring(10, Length - 10) comparisons into a helper, or tidying the casts and the odd flag = 1 != 0 form. That would touch logic and raise the risk of a slip in a file that has no tests. Some sibling scripts in this cleanup do drop redundant casts, but here I am limiting myself to local names and keeping every expression, comparison and message exactly as it is.

The edge cases to watch are the ones a rename could quietly break. The comparison !(distance >= 0.7f) has to stay in that form so NaN and boundary handling are unchanged. The threshold logic has to stay too: when twoaction equals flag, isusable is set only when matchcount is greater than 1, and otherwise when matchcount is greater than 0. The Debug.Log call must still concatenate "!judge" with the count, so the console output stays identical. isusable is still compared with flag, not tested directly, and that decides whether the object is renamed to "spot_usei_" plus its name from character 10. In stateload the PlayerPrefs key must be built exactly as before, from the slot, the object name from character 10, and "_isunlock", or saved games will stop loading.

Since these are locals, nothing outside the methods can refer to them. No SendMessage target, serialized field or PlayerPrefs key changes, so other scripts and saved data are unaffected. The one thing I must avoid is a new name that shadows a field. I need to check that none of distance, matchcount, isusable or savedunlock is already a member of the class.

Nothing else has to change in this class. The parallel renames in the other spot scripts belong to the same cleanup, so that the naming ends up consistent.

A test or manual check should confirm that behaviour is identical. Standing within 0.7 of spotmark should still trigger blocjudge. With twoaction set, one matching key item should leave the name alone and two should produce the "spot_usei_" prefix. Without twoaction, a single match should be enough. A slot saved with "_isunlock" set to "True" should still call successed() on load. The "!judge" log line should show the same count as before.